Two progression bugs need fixing and pinning with tests. A single experience gain that crosses two levels applies only one level's growth. Opening the skill panel, picking a target and then switching to the repair picker can still cast the skill on that earlier target and spend mana. Multi-level gains should add growth for every level passed, and switching to repair should cost nothing.

In GainExperence, experience is spent level by level into a local level. The code then calls levelup() once if anything changed and overwrites Level with the local value. levelup raises Level by one itself, so the overwrite hides the double count but drops the growth for every level after the first. I will loop while Level is below the target, calling levelup each time, so each level adds its own growth. The older path that starts from exp and level gets the same per-level loop. Both loops also index the table at Level unguarded, which probably throws at the last entry. I will stop spending when the next level has no entry, so the last level keeps what is left. The experience bar's animation creeps in fixed steps, so it should end set to Experence over MaxExperence.

For the test, I will extend the existing experience case. From 300, a gain of 700 + 1313 + 5 should probably land on level 3 with 5 left, strength up by exactly twice strengthGrowth, and MaxExperence equal to the table entry for 3. I also need to look at where the skill panel's Switch hands control to the repair picker, because a pending target apparently still fires. A test should pick target 0, switch, pick target 1 and assert mana is unchanged.